When a menu button's command opens a confirmation dialog, such as the reset-progress Ok/Cancel message on the options screen, the dialog is treated like a full screen. It replaces or is pushed over the screen that opened it, and the command goes onto the back stack. After the player answers, the options screen should still be there, with the dialog gone and nothing extra left on the back stack.

Today `Command.Do` sends its message and then, for any non-empty `gui` whose `addType` is not `None`, goes through `GuiManager`. With `ReplaceAll` it calls `SetGui`. Otherwise it optionally `Pop`s and calls `PushGui`. It sets `shown` whenever a GameObject comes back, so a dialog prefab is handled exactly like a screen. The opener gets replaced or stacked over, and the command is cloned onto the Manager's stack as though back should undo it. Once the dialog is answered, the options screen is probably gone or out of place. The dialog should sit over the current screen instead, which is probably how `GuiManager`'s own dialogs are shown.

My plan is to load the prefab with `Resources.Load` first. If it carries a `Message` component, I instantiate it directly and skip `SetGui`, `Pop` and `PushGui`. `shown` then becomes true only when the result is not a `Message`, so dialogs never reach the stack. Keying off the `Message` component, rather than adding a new `addType`, means existing buttons need no reconfiguring. If the load fails, the code falls through to the old paths unchanged. The captions and button-action wiring still runs on the `msg`. A test should click the reset button and then the dialog's first button, and pin three things: the sender receives the save message, `options_screen` still exists, and no `Message` remains.